Tidy up the byte/string helpers in this class. The UTF-8 string getter and the little-endian `Int2Bytes`/`Bytes2Int` converters are cluttered with throwaway locals and redundant `(int)` casts on hex masks, which makes them hard to read and check. Make them concise without changing any behaviour. The byte order and the `-1` ↔ `FF FF FF FF` round trip must stay exactly as documented.

The string getter decodes the buffer with UTF8 into a local `sb` and then returns it. `Int2Bytes` builds a four-byte array into `buffer` and returns it. Both locals add nothing, so each method can return its expression directly. The masks in `Int2Bytes` and `Bytes2Int` wrap literals like `0xff`, `0xff00` and `0xff0000` in `(int)` casts. Those literals already fit in int, so the casts are noise. The same goes for the `(int)` around `bytes[1] << 8` and `bytes[2] << 16`, since shifting a byte already promotes it to int.

I am deliberately leaving the top byte as it is. `0xff000000` does not fit in a signed int, so that path still goes through long: `0xff000000L` with `(long)value` in `Int2Bytes`, and `(long)(bytes[3] << 24) & 0xff000000L` cast back to int in `Bytes2Int`. Dropping those casts would change the types and could break the sign handling, so I only strip the `(long)` on the literal that already carries the `L` suffix. The method signatures stay unchanged, so callers need no updates.

A test should pin the documented examples: 0x01020304 converts to 04 03 02 01 and back, -1 converts to FF FF FF FF and back, and values with the high bit set such as int.MinValue round-trip. The string getter should still return null in its early-return case and decode multi-byte UTF-8 correctly.